When test runs are nested, the message-box closing helper in the administration console tests records and closes the same box more than once. Its timer and the nested run's timer both act on it, which duplicates collected messages. Each open box should be read and closed exactly once.

At present CloseMessageBoxes posts a BeginInvoke to each open message box form. Inside, it returns early only when form.IsDisposed, then reads the first non-empty private string field that differs from form.Text. When a nested run has its own timer, both timers can find the same still-open form and queue a callback before either closes it. The IsDisposed guard does not catch the second callback, because the form is not yet disposed when that callback runs. So the text can be added to messages twice, and closing can be tried twice.

I'll keep a static HashSet<Form> of boxes already handled. Each callback claims its form with closed.Add under a lock and bails out if Add returns false. It has to be static and shared because the nested run's call is separate. I lock it because the two runs' callbacks may be dispatched on different UI threads. The set keeps form references alive, which is acceptable in test code. A test should show that nested runs report each box's text once.